The Yunnan token and repair-record upload calls still go to the provincial endpoints over plain HTTP, while every other province builds its URLs from a configured base. Yunnan requests should use HTTPS instead. Token retrieval and record submission must keep working for Yunnan.

Two URL properties in this class pick endpoints by region flag. IsYunNan is checked first in both, so it wins when several flags match, and it returns a hard-coded absolute address that ignores baseUrl. The two Yunnan addresses, the getToken one and the saveWeixiuRecord one, both use the http scheme. Because they are literals, no configuration change can move Yunnan to https. The only fix is to change the scheme in both strings and keep the host and paths the same.

I'm not moving Yunnan onto baseUrl like the other branches. That would change which host it talks to and would need new configuration, which is more than this task asks. Both strings have to change together, or the token fetch and the upload could end up on different schemes. A test should set only IsYunNan and check that both properties return https URLs with the paths unchanged. A second test should set IsYunNan together with another flag and confirm the Yunnan URLs still win.